XmlDataExtractor.PrepareDoc returns false for any document that starts with an XML declaration, so nothing can be read from it. Serialized objects carry a declaration, so they can't be read either. PrepareDoc should read the children of the root element whatever comes before it.

PrepareDoc currently takes the document's FirstChild and keeps that node's children. When the text begins with an XML declaration or a comment, FirstChild is that node. It has no children, so the ChildNodes.Count check fails and the method returns false. The summary comment even states this. The real data sits under the root element, so the fix is to prefer the XmlDocument's DocumentElement and fall back to FirstChild when the node is not a document or has no document element. That handles a leading declaration, a comment, or both without my having to skip node types one by one. The empty-root case still returns false, as before. I'll also rewrite the summary to say the root element's children are kept.

The test should cover a literal string with a declaration, reading an int child through GetNInt. It should also cover output from XmlUtils.XmlSerialize on a small DTO. That output probably includes a declaration, and it is the realistic way this extractor is fed.